The test sources carry tracking labels in their comments, such as "Issue 3" in the DataTests summary and "005's" for the statistics query. Readers don't know those labels, so the comments should say what each piece is, e.g. "the statistics query", with no numbering.

The DataTests class summary starts with "Issue 3:" and calls the statistics query "005's query". The comment in the older-than test says the request is built "as 005's RefreshOlderThan builds it". These numbers only make sense against a work breakdown the reader doesn't have. The sensible fix is to name the thing by its role, "the statistics query" and "the statistics' RefreshOlderThan". Dropping the references entirely would lose the useful pointer to where the mirrored SQL comes from. The companion ComponentsTests summary gets the same treatment, losing "Issue 2:" and "(002)".

This is comment-only. The SQL string, the age and date computation, and the seeded rows stay exactly as they are, so the tests should behave identically and need no new assertions. I still need to search the rest of the test project for leftover "Issue N" or three-digit labels so the wording ends up consistent across files.